Two spots in the Exam_Plan page code-behind are hard to read because of meaningless local names. The alert helper keeps its script in a variable named `abc`. The previous-financial-year calculation uses names like `xxx11`, `yxy11`, `asas11` and `myfullfy11`, and it also makes redundant `ToString()` calls. Rename these so the intent is obvious, and drop the pointless conversions. Behaviour must stay exactly the same, including the alert text and the label value sent when copying from the previous year.

The alert helper builds an `alert('...')` string around `HttpUtility.JavaScriptStringEncode(msg)` and registers it with `ScriptManager.RegisterStartupScript` under the key "Confirmation". The only thing wrong there is the name `abc`, so I'll call it `script`. The encoding, the key and the `true` flag for adding script tags all stay as they are. In the financial-year block, the code splits `Session["FY"]` on '-' and converts both parts to integers. It subtracts one from each and writes the result, for example "9-10" from "10-11", into `lblfy.Text`. The names `xxx11`, `FY30`, `yxy11`, `asas11` and `myfullfy11` hide which value is the first year and which is the last, so I'll rename them to `firstYear`, `lastYear`, `previousFirstYear`, `previousLastYear` and `previousFY`.

Calling `ToString()` on `ch[0]`, `ch[1]` and the already-built string does nothing, so I'll remove those calls. I'm keeping `FY` and `FY2` and the existing try/catch. Restructuring the parsing, for instance with `int.TryParse` or by narrowing the empty catch, would change how malformed session values behave, and that isn't the goal here. Those edge cases still behave the same: a value without a hyphen still throws on index access, and a non-integer part still throws in `Convert.ToInt32`. In both cases the empty catch swallows the error and leaves the label unchanged. A test should check that "10-11" still yields "9-10" and that a malformed value leaves `lblfy` untouched.